The enemy-group setup and encounter-start code in BattleManager is hard to follow. Its locals have meaningless names like num, num2, num3, num4, component, component2, item, item2, item3, battler2 to battler4, ebt and ebtt, so telling the non-summon count from the chosen enemy count, or the join probability from the sort index, takes careful tracing. The parts where team-battle sync and legend seeding matter are the worst. I want these locals to have descriptive names, with behavior left exactly as it is: same enemy count decisions, same random rolls in the same order, same name suffixes, same legend handling, same log text.

Right now the group setup counts children whose Battler is not a summon into num. It then fills num2 in one of three ways: from the decided pick that ConsumeDecidedEnemyPick returns, capped at childCount; by a per-child roll against num3 (actor count × 0.1 + 0.3) when the group config's isRandom is set, floored to 1; or otherwise by copying num. It activates the first num2 children as enemies and numbers duplicate ids with num4. Afterward it seeds legend status through battler2 or battler4, and the coroutine drives the first command through ebt. None of these names says what it holds, and num versus num2 is the easy one to misread, because the existing comment says that when the count exceeds the non-summon count, front summons get included.

A rename is enough. The logic is fine and only reading it is slow. So I'm giving each local the name of its role: nonSummonCount, enemyCount, joinRate, sortIndex, groupConfig, enemy, legendEnemy, pair for dictionary entries, and next for the result of NextCommandBattler. I considered pulling the count decision out into a helper, since the three-branch structure invites it. But that would move code around the Debug.Log and the random calls, and I only want names to change. Extraction can come later if it is still wanted.

Scoping needs care because I'm reusing short names. The foreach loops in the legend block and the appearance coroutine can each use enemy, since their scopes are siblings and not nested. In the group setup, the activation loop's enemy lives inside the for body. The later isAllLegend and hasBoss foreach loops also declare enemy, but the for loop's enemy has already gone out of scope by then, so C# allows it. In the random legend branch I name the pick legendEnemy to set it apart from the hasBoss loop variable in the same else block. enmeyDataPower2 becomes enmeyDataPower, which is fine because it sits in a different branch from the first one. I keep the misspelling, because GetEnmeyDataPower and meetLegendEnmeyNum are member names elsewhere and I'm not touching them. The child-deactivating foreach goes from item to child. The two later enemyNameDic loops already use pair and index in one place, so I match that.

The Debug.Log interpolation has to track the rename: enemyCount replaces num2 and the message text stays the same. The comment mentioning num2 must change too, or it will point at a name that no longer exists. The inline Chinese comments stay as they are.

Nothing outside this method and the coroutine refers to these locals, so no other file needs edits. It is still worth checking whether any partial of BattleManager has a field named enemy, next or pair that a local would now shadow. If one exists the code still compiles, but a later reader could get confused.

For verification I'd rely on behavior staying identical. With the random seed fixed, a random group should produce the same enemyCount and the same roll sequence as before. A decided pick should still be capped at childCount and logged with the same message. Two enemies sharing an id should still get sort-name suffixes starting at 0. Forced legend via MUST_MEET_LEGEND should still pick one activated enemy, scale its HP, and add damageResist for 5. Compiling cleanly is the main guard against scope collisions.